Values read from the local database arrive as plain objects, and the number and date helpers in the utility class only accept strings. Every caller has to convert a cell to text first and guard against null itself. The helpers should accept a value of any type and return the usual default for null. Dates saved with DateToStringUSFormat also need a way to be read back.

Today StrToInt, StrToLong, StrToDouble and StrToDate each take a string. A DB cell is an object, possibly null or already a DateTime, so callers convert by hand. My plan is to add object overloads that return the default for null and otherwise turn the value into invariant-culture text and pass it to the existing string versions. That way all the parsing rules stay in one place instead of being copied. StrToDate returns a DateTime value directly, since a round trip through text could lose precision. Its null case still goes through the string version, so that version's handling of empty text needs a check. Because string is the more specific overload, existing calls with string arguments probably keep binding to the string versions.

For reading dates back, I want a parser that tries the existing DateFormats exactly with the invariant culture and keeps the time local, as it was written. It returns DateTime.MinValue for empty or unreadable input. Tests should cover null, a boxed int, a DateTime passthrough, a round trip through DateToStringUSFormat, and garbage input giving MinValue.